The test suites that place buildings by dragging a card out of the build bar each carry their own copy of the same drag-and-release gesture. In the battle tests it is tangled up with the bookkeeping for coins spent, so it cannot be reused, and the cards tests repeat it line for line. I want the gesture defined once so the two copies cannot drift apart and new tests can place cards the same way.

Right now the battle-test helper that places a card finds an active, interactable BuildBtn with the requested id and builds a PointerEventData positioned far above the bar. It begins and continues the drag, then sends a touch start on the card and 21 touch-down events lerped from the origin to the target point, stepping the game once per event and then 20 more frames. Just before the touch-up and OnEndDrag it subscribes to PlayerController.Instance.OnCostCoin so it can sum what the placement costs. After that it steps 10 frames, unsubscribes, reports the total through `paid`, and returns the newest placed building if the count went up. The cards tests duplicate the whole gesture, with no cost listener.

The only thing stopping reuse is that cost subscription in the middle of the gesture. It has to start after the drag frames and before the release, presumably so only the placement cost gets counted. So I'll move the gesture into an internal static method on BattleTests that takes the Game, the card, the world point and an optional action to run right before the release. The battle helper passes its subscription in that action and keeps the 10-frame wait, the unsubscribe and the return logic. Keeping the hook at that exact point keeps the counted window unchanged. Subscribing before calling the method would widen it. The method has to use the game it is given rather than _game, so both fixtures can call it.

In the cards tests the inline copy is replaced by a call to BattleTests.Drag with no hook, and the existing Until wait stays. Existing tests should show nothing changed: the cards tests still place their buildings, and the battle tests still report the same amounts paid.